The company properties window (Conexión › Propiedades de la empresa) is not behaving: its load and keyboard handlers never run, so the form does not set itself up and F-key shortcuts like "(F3) Grabar y cerrar" do nothing. Opening it should show the current company's name from T_Empresas. Saving a new name should persist it, so reopening shows the new value. This should be covered by a test.

In FEmpresa, FEmpresa_Load and FEmpresa_KeyDown are declared with no Handles clause. Nothing wires them up unless something elsewhere calls AddHandler, and that still needs a look. The Load handler sets up the F12 selection events on fields such as TImagenFondo and TFechaMinima, and probably loads the data as well. KeyDown handles the function-key shortcuts. I'm adding Handles MyBase.Load and Handles Me.KeyDown. I prefer that to adding AddHandler calls in the designer or the constructor, because it matches the usual VB pattern and keeps the wiring next to each method. If something already wires them by hand, each handler would run twice, so I need to check for that.

The test opens FMain and clicks EmpresaMenuItem twice. Through Dialogos.Acciones("FEmpresa") it first records TextBox15, sets it to "Carnicas del Norte SL" and clicks TSB_Grabar. The second time it only records the value and closes. It asserts the values read were "Empresa 1" and then the new name, and that no dialog mentioned an exception. Afterwards it resets Nombre for EMP1 with a direct UPDATE so other tests see the fixture value. A timing note: it resets before asserting, so a failed assertion still leaves the data clean.